Event delivery and startup are unreliable when the network or server misbehaves. If installation registration is rejected, the rest of the startup sequence still runs and an exception shows up in the log. Events logged while a batch is being uploaded are lost when that upload finishes. Cached event files can be uploaded more than once. A batch the server rejects, for example because of a wrong client secret, counts as delivered and is dropped. Every event should reach the server exactly once, rejected batches should be cached for retry, and a failed install should stop cleanly.

Right now `Install` runs `RegistrationRequest`, `DeviceTokenRequest` and `UserInfoRequest` one after another without checking whether the step before worked. When registration comes back 401, `URLInstallationsGetToken` is probably never set. The token request then runs against a null URL and throws. The same holds for `UserGuid` before the user info request. So after each of the first two steps I stop the coroutine if the value it should have produced is still null. I don't add error reporting, because the failure is already logged. `OnAPIInitialized` is then not called, which is correct.

The event batch path has three separate faults. First, the `Update` timer starts `CustomEventBatch` with a snapshot of `EventBatchList`, but on success it clears the whole list. Anything added while the request was in flight is thrown away unsent. Nothing prevents a second batch from starting before the first one returns either. I'll keep the snapshot in a `sentBatch` field and start a new timed batch only when it is null. On success I remove exactly the snapshotted events, by reference, with `RemoveAll(sentBatch.Contains)`, and on failure I write the cache. Both paths reset the field. That `Contains` is the LINQ extension, so the file probably needs a `System.Linq` import. Second, `CheckEventsCache` can start `SendCachedEvents` again on the next tick while an earlier pass is still uploading the same files, so duplicates go out. A `sendingCache` flag set for the duration of that coroutine stops this. Third, `CustomEventBatch` calls `onSuccess` whenever a response arrives, whatever the status. I'll check `Response.IsSuccess` and route non-success responses to `onFail`, so a rejected batch goes to the cache instead of being dropped.

One edge case needs care. The `MaxEventBatchSize` overflow path further down in `Update` still has its own handling, and I need to check that it doesn't clear events that belong to an in-flight `sentBatch`. The `sendingCache` flag only resets when the loop finishes normally. That seems fine for coroutines, but I should still look at it. Routing cached-file failures to `onFail` means a rejected file just stays on disk, since the cache pass passes an empty failure callback.

The tests should pin down several things. After an installation 401, no exception is logged. An event sent just after the batch timer fires is delivered exactly once. With a wrong client secret, an accepted-by-transport but rejected batch becomes a third cache file. After the correct secret is restored, the cache drains and the list empties. Finally, the count of cached events delivered settles at exactly `MaxEventBatchSize` plus three and never goes higher, even with `EventBatchSendRate` set to 0.